Several spots in the oscilloscope communication and drawing code cast values to the type they already have or would convert to anyway. This happens in the Modbus register decoding, where response bytes become signed 16-bit words, and in a couple of grid and scale calculations. These casts add noise and trigger redundant-cast warnings that hide real ones. I want them gone, with no change in behaviour. Polling must still stop when bit 2 of register 2700 is set, bytes 0xFF 0x38 must still decode to -200, and the grid and zoom arithmetic must give the same results.

The register decoding does the same thing in each place. It takes a response byte, casts it to short, shifts it left by 8 with a compound assignment, then adds the next byte. The shorts are then masked with 4 for the ready check or added to the `test` list. The explicit `(short)` on a byte is pointless, because a byte already converts implicitly to short and gives the same 0–255 value. In `ww += (short)response[...]` the cast is also redundant, since a compound assignment to a short narrows the result anyway. The sign comes from `<<=` truncating back to 16 bits, not from the casts. So 0xFF shifted up still lands at 0xFF00, and adding 0x38 still gives -200. Removing the casts leaves the semantics unchanged. I keep the compound-assignment form and don't fold everything into one `(short)((a << 8) | b)` expression. That rewrite would be a real change to verify, and this task is only cleanup.

The other two casts are arithmetic. `this.Size.Height / 2 / back_length` is wrapped in `(int)`. Dropping it only compiles, and only keeps the same integer division, if `back_length` is an integral type. I still need to confirm its declaration; if it is a float, the cast has to stay. The same goes for `multiple = (int)(multiple / multipleX1)`. The surrounding code treats `multiple` as an int. If `multipleX1` is also an int, the division truncates the same way without the cast. I need to check both declarations before removing it.

No other code needs to change. A test should feed known response byte pairs through the decoding, including 0xFF 0x38 for -200 and a high-bit case like 0x80 0x00. It should also check that the ready bit at mask 4 is still detected. Beyond that, a clean build with the redundant-cast warnings gone is the main check for the arithmetic sites.